In Palang, and likewise in Kalagh, the field that stops a repeat player collision from restarting the heal is named as if it tracked music playback. The name misleads anyone reading the collision logic. It should clearly describe the healing guard it actually is.

Palang's OnCollisionEnter2D checks for a "Player" tag and a false isplayMusic flag. When the player's numOfEquipment is exactly 3, it sets the flag, stops changeFaceIE, swaps the sprite to PalangSprite and calls SoundManager.instance.playPalange(). The doc comment on the field already says it guards against repeat collisions restarting the heal, so the name and the purpose disagree. The sound call is only one step of that sequence, and the flag never controls audio on its own. I'll rename it to isHealing, which matches the comment. That is better than rewording the comment to fit the old name.

The field is private, so the rename stays inside the class. Kalagh has the same field, the same pattern and a comment that mentions the old name. I'll rename it there too, and update that comment, so the two stay consistent. Behaviour should not change: the flag is set and checked in the same places. A test, if any, only needs to confirm that a second collision after a successful heal does nothing.